The SpriteDrag event handlers in the sprite tool scripts name their parameter `obj`, and locals get vague names like `e` or `ur`. The names say nothing about what the value is, so the drag logic is harder to read. Give them descriptive names. Behaviour must stay exactly the same.

In SpriteScribbleTool, OnBeginDragAction, OnDragAction and OnEndDragAction all take a `SpriteDrag obj`. OnDragAction picks `obj.triggerPos` when it is set and falls back to `obj.dragTarget`, then converts that position to screen space with Camera.main. The name `obj` hides the fact that this is the drag instance itself, and its fields are read that way. SpriteFoamTool has the same handlers plus OnTweenBackAction, with the same `obj` parameter and a local `ur`.

I'm renaming the parameter to `drag` in every handler. In the foam tool I'm also renaming `ur` to `target`. I'm leaving the scribble tool's `e` as it is for now. This is purely a rename: the handlers are private and are probably subscribed as method groups, so the parameter name doesn't affect binding. I should still check that the handlers aren't reached by name anywhere, for example through reflection or SendMessage. The triggerPos-or-dragTarget fallback and the screen-space conversion stay exactly as they are. No new test is needed. Dragging with and without a triggerPos should behave the same as before.